The at-exit and handle-cell helpers in Module1 use meaningless short names. Among them are the exit-list pointers and size, the functions that check and set up at-exit readiness, the exit callback, the handle allocator, and the static class that holds the CRT handle cell and module marker types. Anyone reading or debugging module shutdown has to trace each of these by hand. The wanted outcome is descriptive names that say what each piece is for, with no change in behavior. That makes the runtime glue readable and safer to maintain.

Today RegisterAtExit passes a cast of &anu to _atexit_m_appdomain. EnsureAtExitReady calls anp when anq() returns false and then returns anq() again. The exit-list setup allocates 128 bytes with AllocHGlobal, encodes the pointer, and stores it in te and tf with td set to 32. SetHandleValue zeroes the cell and then calls aoc. GetThisModuleHandle goes through typeof(c.ThisModule). None of these names tells a reader that te and tf are the begin and end of the on-exit list, or that td is its capacity.

I am going with names that follow the CRT's own terms: __onexitbegin_m, __onexitend_m and __exit_list_size for the fields, ExitHandler for the callback, IsAtExitInitialized and InitializeAtExit for the check and setup, AllocHandleValue, and CrtImplementationDetails for the class c. I am also dropping the redundant delegate cast and comparing with ! instead of == false. These are rename and style changes only, and the allocation size, the count of 32 and the call order all stay the same.

Because the symbols span partial class files, every declaration and use has to move together. That includes the field declarations, the global using for HandleCell, the Progress.State and HandleCell statics, and any other callers of anq, anp, anu or aoc, which still need a look. The main risk is a leftover reference, and the build would catch it. A test should confirm that at-exit registration still runs the handler at shutdown, and that the exit list starts out with begin equal to end and a size of 32.